The appointments schedule does not reliably show all loaded calendar items. It only displays items whose owner it knows about, and nothing keeps its list of owners in step with the data that gets loaded. Every loaded item should appear, whichever user it belongs to.

The comment I'm writing for the schedule says it only shows items for owners it holds, because its OwnerMember is UserId. So any calendar row whose UserID has no matching entry in Schedule.Owners stays hidden. I need the owner list to come from the loaded data in TalneVioDataSet1.tblCalendarItems. Keeping a hard-coded or user-based list would drift away from whatever rows the load actually brings back. My plan is to clear Schedule.Owners and then add one owner for each distinct UserID. For each owner I use the value both as its key and as its display text. I skip rows marked Deleted, since reading their fields would throw, and I skip rows with a DBNull UserID. A plain list tracks which values I have already added, so none get added twice.

The helper still has to be called after the data is loaded. The load routine near the progress-bar handling is probably the right place, but I need to check that. A test should load items for several users, including some with a null UserID and some deleted rows. It should confirm that each distinct owner appears exactly once and that all non-deleted items are visible.